The helper that makes /etc/hosts read-only for a test is private to the hosts tests. The new editor test for a failed save needs the same read-only setup. It should be shared by all test classes rather than duplicated.

Right now HostsTests has a private nested class, ReadOnlyHosts. Its constructor bind-mounts /etc/hosts over itself and remounts it read-only. Its Dispose unmounts it. This is needed because the tests run as root, and root ignores file modes, so a chmod would not make writes fail. The new EditorTests needs exactly this to make saving the hosts file fail, so it can check that the editor stays open and the file is unchanged. A nested private class can't be reached from there.

I'll move the class out to a public top-level type next to the shared Ui helpers, rather than copying it. The logic stays the same. Because it moves to a file whose imports may differ, I'll write Process fully qualified as System.Diagnostics.Process. Once the class leaves HostsTests, I should check whether that file's System.Diagnostics using is still needed. Any existing uses of ReadOnlyHosts in HostsTests keep compiling as they are, since they resolve to the shared type.